When a user picks a Strike 7 root folder, the running keyboard screen host does not take the library found under it. It only ever uses the separately stored library path, and that path is never hash-checked. The host should use the library under the chosen root, along with its hash, so a file that has changed since reads as changed. It should fall back to the stored path when the root is cleared. All of this should happen while the host is running, without a restart.

Right now `ApplyStrike7Library` reads only `Strike7LibraryPath`. It resolves that path and hands it to `host.SetStrike7Library` with a null hash. So a library sitting under the saved `KeyboardMapRoot` is ignored, and nothing tells the host when the root changes. My plan is to try `SettingsManager.TryResolveStrike7Display` on the root first. If it yields a dll, that dll and its sha256 go to the host. Otherwise the old unchecked stored-path route still applies. I'd rather not copy the resolved dll into `Strike7LibraryPath`, because then the hash would be lost and the root and path settings would drift apart.

The host also needs a nudge after a pick. I'll add an internal method that reapplies the library if a host exists and does nothing otherwise. The main window's root-pick handler should call it next to `SetColorKeyboardStatusToStrike7`. The test should start a host with no library and wait for `Strike7NoLibrary`. It writes a dummy `sdk/screen.dll` under a temp root before the host starts, and then sets the root and signals the pick. On this test platform the loader probably stops at `NotOnArm64`. Clearing the root should bring the host back to `Strike7NoLibrary`. The route updates asynchronously, so the test polls with a `SpinWait` timeout, and it deletes the temp directory in a finally block.